The token-hashing helper uses misleading local names: the token's bytes are called something about encryption, though nothing is encrypted, and the key's bytes are called hash bytes. Readers misread what is signed with what. Clearer names are wanted, with identical output.

GetTokenHash turns the token into UTF-8 bytes and the TWITCH_HASH_KEY constant into UTF-8 bytes. It builds an HMACSHA1 from the key bytes, computes the signature over the token bytes, and formats each byte as two lowercase hex digits. The comments already say the key is the constant and the message is the token. The variable names contradict that. bytesToBeEncrypted suggests encryption, which HMAC is not. hashBytes holds the key, not a hash. So the fix is purely naming: one name for the message bytes and one for the key bytes, used consistently in the HMACSHA1 constructor and in ComputeHash.

I keep the hex formatting, the encoding and the algorithm untouched so the resulting string is byte-for-byte the same. The same kind of naming and temp-variable cleanup is happening in other files, such as renaming errorCallback to exception, but each of those stands on its own. A test should pin a fixed token to its known 40-character lowercase hex output, so that any accidental swap of key and message during the rename is caught.